Queuing the same asset item twice does not work today. The second request can throw when an asset name is already in the item's dictionary. If it arrives while the first load is still running, it is probably never reported at all and keeps its loading slot forever. Every queued request should finish and call back the same way the first does, without errors or stuck slots.

Load never filters duplicates, so one AssetItem can sit in _loadingList twice. The coroutine that processes an entry only does work inside its main branch. When that branch is skipped, probably because another run already holds the item, nothing moves the entry to _loadDoneList or removes it from _loadingList. That entry never reports and its slot is never freed. Separately, the Resources path fills AssetObjectDic with Add. That throws when a name repeats in AssetNameList or when the item is loaded again while its dictionary still holds earlier results.

I could drop duplicates inside Load, but callers expect one callback per request, and filtering would lose some. So in the skipped case I wait while AssetStage is loading, then move the entry to the done list and remove it from the loading list, the same as the main path. If the first run ends in any other stage, the wait stops and the duplicate reports with that stage. I also switch Add to an indexer assignment, so a repeated name replaces the earlier value instead of throwing.

Whatever drains _loadDoneList still needs a look to confirm it handles the same item appearing twice. Tests should cover three cases: two back-to-back queues of one item give two callbacks and an empty loading list; requeuing a finished item does not throw; and a duplicate name in AssetNameList loads cleanly.